IOneHubGroupService has unclear signatures. LogOnAsync and LogOffAsync take a parameter named `value`, and SearchGroupsAsync takes exactly two search types named `groupSearchType` and `groupSearchType2`. Callers cannot tell what to pass, or search with one or several types. Give the parameters meaningful names and let a search take any number of search types.

Right now the interface exposes `LogOffAsync(string value)` and `LogOnAsync(string value)`, which hide the fact that the argument is a group id. `SearchGroupsAsync` takes a fixed pair of `OneHubGroupSearchType` arguments, so a caller wanting only one kind of match has to pass a second value somehow. I'll rename the log on/off parameters to `groupId`. I'll turn the search types into `params OneHubGroupSearchType[] groupSearchTypes`. With params, a two-type call still compiles, a single type works, and the implementation can just check whether any requested type matches.

The implementing OneHubGroupService has to use the same signature. Callers that pass the arguments by name need a look, for example the search service. An empty array is an edge case: with an any-match filter it returns no groups, which seems reasonable. Tests should pin down that Code matches a group id or phone number, that the name match ignores case, and that multiple types combine as a union.